The update-status check against the server no longer builds, because it still calls the old update-status and language-based call and reads the old lowercase timestamp field. The check must keep returning the server's last-update time so the app can decide whether its local data needs refreshing.

Right now GetUpdateStatus calls WsProvider.GetUpdateStatusJson(lang, lastUpdate) and reads myupdatestatus.lastmodified. The fallback date of 1 Jan 1997 holds only until a response comes back. The provider seems to have moved to an async method, GetUpdateStatusJsonAsync, which takes only lastUpdate and no language. The UpdateStatus model also now names the property LastModified, so the old call and the old field name both break the build.

The least disruptive fix is to block on the task with .Result and keep this method synchronous. Making it async would ripple out to every caller, and I don't want to chase those now. The risk is a deadlock if this runs on a UI thread that has a synchronization context. I still need to check where it is called from. The lang parameter probably goes unused after this, which is worth a check too.

The parsing and the IsValid/else branching stay as they are. A test should cover two things. A valid response must give a retTs that equals the LastModified value converted to DateTime. The invalid branch must still behave as it does today.